Enemy units are no longer meant to fire ranged shots; the unit side of that feature is being dropped in the same effort. The shot class still carries a second mode for shots on the enemy missile layer that hurt the local player on contact. That mode should go, so a shot does one thing: fly, hit the first live enemy it touches, deal damage on the master's copy, and finish. Player shots should behave exactly as they do today.

Today `OnTriggerEnter2D` in `Ammo` first bails out if the shot is not flying. It then splits on the shot's own layer. If that layer is `Definitions.kEnemyMissile`, contact with the local, living player calls `player.TakeDamage(damage)` and ends the shot. Otherwise, contact with something on `kEnemyLayer` looks up a `Unit`. It ignores missing or dead units, applies `TakeDamage` with the knockback multiplier only when `PhotonNetwork.isMasterClient`, and ends the shot on every client. `Shoot` also guards `sprite.flipX` with a null check, probably because enemy shot prefabs could lack a sprite.

With units losing `RPCShoot`, nothing should spawn an enemy-layer shot any more, so that branch is dead weight. I'll fold the check into one early return: skip unless the shot is flying and the collider is on `kEnemyLayer`. The unit path stays as it is, including the master-only damage and the rule that a missing or dead unit lets the shot keep flying. I'll update the class summary to match. I'm also dropping the sprite null guard, which means every remaining ammo prefab needs its sprite assigned. I need to check that, along with any prefab still set to the enemy missile layer. `kEnemyMissile` may become unused in `Definitions` and needs a look.

A test should pin down three things. A player shot that touches a live enemy damages it once, on the master only, and is returned. A dead unit, or a collider without `Unit`, does not consume the shot. Touching the player or any non-enemy collider does nothing.